The test suite has several private copies of a "post this Web Forms page back" helper, each scraping the form a little differently. The one in the channel and content tests sends back only hidden inputs. It appends the caller's fields without replacing same-named ones, so a duplicate key can reach the server. It also drops text boxes, selects and textareas that a real browser would submit. Tests should post forms the way a browser does, through one shared helper on the test browser that works on a page the test has already loaded.

In this test class a private static `PostBack(browser, path, page, ...)` takes HTML the test has already fetched. It collects only inputs matching the exact pattern `<input type="hidden" name="..." id="..." value="...">` and keeps them in a list of key/value pairs. It then appends the caller's name/value pairs to the same list. Nothing is replaced, so if a test passes a name that is also a hidden field, both go to the server. Visible text boxes, selects and textareas are never sent, so the server sees empty values for everything the test did not name. Two other test classes have their own variants. One keys a dictionary on hidden fields and runs through `admin`. The guestbook one scrapes inputs, selects and textareas but fetches the page itself, so it cannot be used on a page from a previous step.

The right home for this is `Browser`. I am reworking `Browser.Submit` there so it delegates to a new `SubmitPage(path, page, nameValues)`. `SubmitPage` gathers text and hidden inputs, the selected (or else first) option of each select, and each textarea's content with leading newlines trimmed. Caller fields then overwrite by name in a dictionary. Fetching stays separate from posting because these tests need the page in hand: they read `selectRad`'s index off it, assert on the edit form's contents, or chain a second post on the page the first one returned. Keeping three slightly different copies is exactly what caused the drift, so I will delete this file's `PostBack` and point the callers at `admin.SubmitPage` / `browser.SubmitPage`, wrapping the result in `Browser.Text`. The guestbook tests move over to `browser.Submit` and the list-page tests to `admin.SubmitPage`.

Behaviour changes to watch for. Attribute order no longer matters, because attributes are parsed per tag. An input without a `type` attribute is now skipped explicitly through the `ContainsKey("type")` check rather than throwing. Checkboxes and radios that exist on the page are not posted unless named, which matches an unticked browser state; a pre-ticked box would be missed, which is worth remembering. In the site-add flow, `ddlSite`, `txtSite` and friends are now scraped from the page and then overridden by key. In the edit form, `txtFileName` is rendered disabled with the child directory as its value. It is a text input, so it will now be posted with that value, where a real browser would omit a disabled field. The server probably ignores it for a disabled control, but the assertions will tell.

Fields scraped later (inputs, then selects, then textareas) overwrite earlier ones of the same name, and the caller's values always win. A textarea's content is HTML-decoded the way a browser would present it.

The existing assertions already pin the outcome: "频道添加成功！" for adding a site, "频道修改成功！" plus the renamed `NodeName` in `ZL_Node` for editing, and the exact "退搞成功" alert script for rejecting content. If they still pass after switching helpers, the shared browser-like post is a faithful replacement.